The camera raycast script and a few related gameplay scripts contain needlessly convoluted expressions. Examples include rebuilding a Vector3 component by component, concatenating empty strings onto a label, `new bool()` with a ternary that returns the same bool, and opaque names like `bol3_b` and `ga3_go`. These make the code hard to read and review without adding anything. The goal is to clean these up so the scripts read naturally while behaving exactly as they do now. That includes the same raycast, debug label, and enemy-proximity result.

In the raycast update, the origin is built with new Vector3(transform.position.x, transform.position.y, transform.position.z). Vector3 is a struct, and transform.position already returns a copy, so passing transform.position directly to Physics.Raycast and Debug.DrawRay gives the same origin. The direction, the 150 distance and the green debug ray stay exactly as they are. OnGUI appends "" and string.Empty to name_. That concatenation does turn a null name_ into an empty string, but GUI.Label should probably treat a null text as empty anyway, so I'll pass name_ directly. This is the one spot where I'm leaning on how GUI.Label behaves rather than on pure language equivalence.

In checkEnemyPos, `new bool()` is just false, and `bol3_b ? true : false` is just the bool itself. I'll rename the flag to found and the loop variable to enemy. I won't touch the logic. It still compares sqrMagnitude against distance, as the existing comment notes, and it still returns true if any EnemyBike is closer. The null check on FindGameObjectsWithTag is probably redundant, but it stays as is, so this remains a pure readability pass.

The same kind of cleanup applies elsewhere. BikeControl has redundant (float) casts on integer literals, and its (float)3.6 style casts become f-suffixed literals. wheelspining and bullets each assign eulerAngles twice in one chained statement. A test, or a quick play-mode check, should confirm that the ray still hits the same colliders, that checkEnemyPos returns true with an enemy inside the radius and false outside it, and that the label text is unchanged.